TokenManager.GetToken names two of its parameters `_nodeConfig` and `_SqlSettings`. That underscore-prefixed style is for private fields, not parameters. It makes the method signature inconsistent and misleading at call sites. The parameters should follow normal camelCase naming, with no change in behaviour.

GetToken takes tenant, user, expiry, token options, table name and user name in plain camelCase. The next two it takes are `_nodeConfig` and `_SqlSettings`, one of which is even PascalCase after the underscore. Inside the method they are only used to build the `DBManager` before `AddUser` is called. The odd names suggest fields and clash with the rest of the signature. I'll rename them to `nodeConfig` and `sqlSettings` and update the `DBManager` constructor call to match. This is a pure rename: types, order and the `isAddscopeAction` default stay as they are, so callers that pass arguments by position are unaffected.

The one risk is callers that use named arguments such as `_nodeConfig:` or `_SqlSettings:`. Those would stop compiling, so I still need to search the solution for them. No behavioural test is needed. A successful build of dependent projects is the check that matters.